The branch (Sucursal) form misbehaves in two places. Saving a new branch does not reliably tell the user whether the record was stored: the success check is written as if the insert returned a count or key. The zone lookup, which joins zone, country, department and city under a filter, does not go through the search the other forms use for filtered lookups. Both should behave like the rest of the application.

When cmdGrabar reads "&Grabar", the handler compares the result of sentSucursal.Insertar with > 0. That only makes sense if Insertar returns a number, and it probably returns a Boolean, which I still need to confirm in the data layer. If it does, then under Option Strict On the comparison will not compile. Under Option Strict Off, True converts to -1, so a successful save fails the > 0 test and shows "El registro no se ha grabado". I will use the result directly as the condition. The NombreContacto2 form treats its Insertar differently, since its own comment says it returns the new key, so I leave that pattern alone.

The zone search passes a join list and a Condicion to Funcion.Buscar_Tabla. The Departamento and Ciudad forms make the same kind of call, with joined tables and a WHERE fragment, and they are moving to Buscar_Where. The Sucursal call should match them. I don't want to patch Buscar_Tabla itself, because plain single-table callers may depend on it as it is. I still need to check that Buscar_Where takes the same seven arguments in the same order. A test should cover two things: a successful insert shows "Registro guardado correctamente", and the zone lookup returns only rows that match Condicion.